The game-level scene builder creates no loose physics body that a shotgun blast can push. As a result, the requirement that shotgun hits move physics objects cannot be exercised in a level. Each level needs a small body that responds to shots and gravity.

The scene builder in Scenes currently sets up the spinner, the intro rabbit, the RabbitManager and the Game object. It places nothing that the shotgun could knock around, so aiming at a PhysicsObject finds no target. I plan to place a small sphere named "Barrel", tagged PhysicsObject, near the play area at (1.5, -0.6, -4.73) with radius 0.3. I will give it a Rigidbody so pellet forces act on it, and a GravityObject so it stays held toward the planet rather than drifting off.

The weapon test will aim at PhysicsObject, fire, and check that the Barrel's root position has changed between two "show" dumps. Positions printed by default vector formatting are probably too coarse to show a small push, so the host's root dump needs fixed two-decimal formatting. The existing menu-camera assertion then has to match the new "(0.00, 0.00, -7.00)" form.